The sale deadline is set to "now plus two days", but that offset is written as a raw tick multiplication, copied in two places in GameVar's setup. It is hard to read and easy to get wrong. It should read clearly as two days, with the day length defined once.

GameVar's initialisation sets timeOnSale to System.DateTime.Now.Ticks plus 2L*24*3600*1000*10000. It does this on first open, and again in the catch branch when the stored string fails to parse. That product is two days in 100‑nanosecond ticks. A reader has to recompute it to know that, and the L suffix is the only thing keeping the arithmetic in long. I want one named day-length value in ticks, and each site written as two of them. Other day-based offsets in the project can probably use it as well.

TimeSpan.TicksPerDay or TimeSpan.FromDays(2).Ticks would also work. A class-level constant keeps the call sites short, though, and gives other code one shared name. The constant must be typed long and equal 24*3600*1000*10000, which is 864,000,000,000 ticks, the same as TimeSpan.TicksPerDay. Then 2*DAY promotes to long and gives the same value as before. A test should check that a first open, and the parse-failure fallback, both store exactly Now.Ticks plus two days.